Two problems with the frame import of a district. First, if a district's import fails part-way (for example, its file has no quarter table), the rows written before the failure stay in the database, including the district row itself. This leaves a half-imported district that has to be cleaned up by hand before the district can be imported again. A failed district should leave nothing behind. Second, every imported taxation plot gets 1 January 2000 as its year of actualization, even when the source gives the real actualization date. The source date should be kept, and 2000 used only when it is missing.

Right now each district pass opens one NpgsqlConnection inside a using block. It then runs a long series of ExecuteNonQuery calls through a single NpgsqlCommand, first the district row and then quarters, plots and the rest, advancing pb_importprogress after each step. No transaction is opened, so every statement commits on its own. The comment above cn.Open() says this outright: an exception part-way leaves the earlier steps' rows in place. When a later step throws, the district row and whatever else was inserted remain as orphans.

The fix for atomicity is to begin a transaction on that connection straight after cn.Open() and commit it after the last statement of the pass, the UPDATE that clears "NomVyd" on t_taxationisolated. I put the commit before the bar is hidden and before the next district starts. That way each district is its own unit and a later district's failure does not undo an earlier one. I do not add an explicit rollback in a catch. When the exception leaves the using block, the connection is disposed with the transaction still open, and PostgreSQL discards the uncommitted work. That is all the requirement needs. The exception still propagates as before.

One thing to check is how the commands reach the transaction. Npgsql runs commands on a connection with an active transaction inside that transaction even when Transaction is not set on the command, I believe. I should still look through the pass for any command created on a different connection or opened separately, since such a command would escape the rollback. I also need to confirm that nothing in the pass commits or issues its own BEGIN in SQL text. The comment above cn.Open() must be rewritten to describe the new behaviour so it stops contradicting the code. The progress bar stays visible after a failure, as it does today. That is not what this task is about.

For the actualization date, the INSERT ... SELECT into t_taxationisolated from "TblVyd" hard-codes '01/01/2000'::date for year_of_actualization. I'll replace it with coalesce("GodAkt"::date, '01/01/2000'::date), so the source column is used and the old constant remains the fallback for nulls. The cast assumes "GodAkt" holds something PostgreSQL can turn into a date. If it were a bare integer year the cast would fail, so I need to verify the column type in the staging table. With the transaction in place, a cast failure would at least roll the whole district back cleanly.

An alternative would be to delete a half-imported district on failure, or to check that all source tables exist before inserting anything. A transaction is simpler. It also covers failures I cannot predict, such as bad data or constraint violations, rather than just a missing table.

The existing test drives bImport_Click through reflection. After the successful import, it should prepare a second district, "Одиночное участковое", whose file has a Parametry table but no quarter table, check only that node, and assert that invoking the handler throws TargetInvocationException. It should then assert that t_foresty has zero rows with that name, which proves the district row was rolled back. I'll cache the MethodInfo so both invocations share it. For the date, the test should assert that the imported plot's year_of_actualization equals 2011-01-01, which comes from the fixture's "GodAkt" rather than the 2000 fallback.